When a track is split, the new sequence's start time (Beginn) is built by hand from the first point's Unix timestamp. That duplicates conversion logic kept elsewhere and can drift from it, for example in how time zone or Kind is handled. Split tracks should get their start time from the project's standard timestamp conversion.

In VmSpurTrennen, the new sequence's Beginn is computed as a DateTime for 1970-01-01 plus Element2.Punkte(0).Zeitpunkt seconds. Zeitpunkt is seconds since the epoch, taken from the first point of the first segment. That DateTime has an unspecified Kind and no time zone handling. If other places in the project convert the same timestamps through a shared helper, split sequences can end up with start times that disagree with the rest of the data, for instance shifted by the local offset or compared wrongly.

I'll call Stuff.timestampToDateTime instead of inlining the epoch math, so there is one definition of the conversion. I still need to check what that helper does with Kind and local time, and whether other call sites still build epoch dates by hand. A test should split a track whose first point has a known Zeitpunkt and assert that Beginn equals the helper's result, including its Kind.